On the SklypoDuomenys form, the F-row command buttons do nothing when clicked. That covers F2, F3, F5, F6, F7 and F8, which are meant to produce the boundary act, the ZSP/KZ tables, invitations, owner letters, envelopes and fragments. Other buttons, list double-clicks, key and selection events across the form and the error-calculator dialog are just as dead. Clicking each control should run its command again.

In this part of the form, the procedures F5_Click, F6_Click, F7_Click, F8_Click, F3_Click and F2_Click each call the right worker routine (kvietimai, Rastai_savininko, vokai, fragmentai, ZSPlentele plus KZlentele, ribu_aktas). None of them carries a Handles clause, though, so nothing links them to the Click event of the buttons. Unless the designer file or some other code probably wires them with AddHandler, and that still needs a look, the buttons fire no code at all.

The same gap shows up in the other partial files of this class and in PaklaidosSkaiciuokle: F1, the GR/SR/A buttons, list double-clicks, KeyUp, SelectedIndexChanged, PositionChanged, the menu item, and OK/Cancel. I'll add Handles Control.Event to each handler rather than add AddHandler calls in the constructor. That keeps the link next to the method and fits the WithEvents fields the designer makes. I need to confirm that each control is declared WithEvents, or Handles won't compile. I also need to check that nothing already wires these handlers with AddHandler, because then they would run twice. F4, F9 and similar handlers sit in this region with unchanged signatures, so I should check whether they are already wired. A test should click each button and confirm that its routine runs exactly once.